The credit-limit scenario in the main screen tests spells out the same six-step sequence for buying exit papers from Ivan in two places. If the dialogue flow changes, both copies must be edited in step. I want the sequence defined once, with the test's behaviour unchanged.

The test opens the door, knocks, and then buys papers six times in a loop, each time with a literal list: click Tenant1, wait 3, click RightChoice three times, wait 1. It then checks that money is "-200" and that the "credit of no more than $500" message appears. After that, a second loop of two iterations repeats the same literal list before checking for "past the credit" and the arrest screen. The duplication is the only problem. I will hold the commands in one local string array, papers, and pass it to game.Do. That probably works because Do takes its commands as a params string array, but I should check its signature.

For the second stage, two plain calls read more clearly than a loop of two and show that exactly two more purchases push the player over the limit. The order and count of commands stay the same, so the money value, both message checks and the arrest check should pass unchanged.